When a contraindication record comes back with an empty category array for age, sex, pregnancy or breastfeeding, PDF report generation breaks on that row. The code that picks the risk icon needs at least one element and cannot cope with an empty array. An empty category should be treated like a missing one: the cell prints "-" and the rest of the report renders normally. Users should get a complete contraindication table instead of a failed export just because one category carries no entries.

For each contraindication row, the table builder adds four status cells in header order: age, sex, pregnancy, breastfeeding. For each cell it checks whether the matching array (Starost, Spol, Nosecnost, Dojenje) is non-null. If it is, it builds a MemoryStream, calls SetRiskImage with the result of GetStopnjaTveganja on that array, and places the icon. Otherwise it prints "-". The comment above says GetStopnjaTveganja needs at least one element. A non-null but empty array still passes the null check, so it reaches a call whose precondition it breaks. That is the failure.

I could make GetStopnjaTveganja handle empty input by returning some default stage. But no stage honestly means "no data", and an invented icon would mislead readers of the report. The intended display for an absent category is already "-". So the cleanest fix is to widen each of the four conditions to also require Length > 0, which sends empty arrays to the existing "-" branch. I'll update the comment to say null or empty prints "-". The image and alignment handling in both branches stays as it is.

Edge cases: each of the four arrays can be null, empty or populated on its own, so one row can mix icons and dashes. Other callers of GetStopnjaTveganja probably deserve a look for the same assumption. A test should build a record with an empty array in one category and populated arrays in the others. It should check that the PDF renders, that the empty category shows "-", and that the populated ones still show icons. A null array should still give "-".